The test that fires the shield and grenade launcher only runs where the level begins, inside the ship. It never checks whether those items still work once the player has moved out into open space. Out there the camera no longer sees the starting spot. The test should cover that situation so that behaviour which depends on position or the camera gets caught.

Right now the test plays 20 frames, which the comment says is about a quarter second, so that the players' input starts being read. It then looks up the shield and the bomb_launcher grenades in the inventory and records the ammo count before firing. All of this happens at the spawn point, where the camera still frames the start of the level. A bug that only shows up away from the origin, such as culling or input mapping tied to the visible area, would pass.

I'll keep the 20-frame warm-up as it is, then move the player's body to (300, -40) with SetTransform. After that I'll play 120 more frames so the camera can follow before the inventory checks run. I'm guessing that 300, -40 is outside the ship and far enough that the spawn point leaves the view. That needs checking against the level layout. The later ammo assertions stay unchanged, and they should still hold at the new position.